In the configuration-form tests, four tests each carry their own identical copy of the code that answers the save question with Yes. It is a timer that, on each tick, finds any open message box and clicks its Yes button. Only the first copy explains what it is for. The duplication makes the tests longer and harder to read. If the way the dialog is found or answered ever needs to change, all four copies have to be edited the same way. I want a single shared definition that every test uses, with the tests' behaviour unchanged.

The tests that exercise the FM4, FM2, GH and FM53/FM55 configuration forms all save through a path that pops up a confirmation question. Today each test, right after `LogIn`, builds a `Timer` with an `Interval` of 300. It attaches a `Tick` handler that scans `Application.OpenForms` for any form whose type name contains "MessageBox". For each one it walks the box's descendants and calls `PerformClick` on the single `Button` whose text is "Yes". Only the first test has the comment explaining this. The other three repeat the block verbatim with no explanation.

The problem is plain duplication. Nothing is wrong with the behaviour, but four copies of the same six lines clutter the test bodies. Any fix, such as a different interval or matching on a different button label, would have to be applied four times and could drift between copies.

The class already has small static helpers of this kind, such as `Find` and the generic `Show<T>`. So the natural move is another private static method next to them that builds and returns the configured timer. I call it `YesAnswer`, and the comment moves onto it. I considered having the helper also start the timer, or wrapping it in an `IDisposable` that starts and stops it. But each test starts and stops `answer` at its own point around the save, and those lines stay as they are. Returning an unstarted `Timer` keeps every call site's control flow exactly as it is now. Each test still names the local `answer`, so the later references need no edits.

Each call must produce a fresh timer with its own handler, not a shared static instance. A shared one would carry subscriptions and started state across tests and could click dialogs belonging to another test. A method that constructs a new `Timer` each time avoids that. The handler still uses `ToList()` before iterating, which matters because clicking Yes closes the box and modifies `Application.OpenForms` during enumeration. That stays inside the helper. The `Single` on the Yes button still throws if a matched box has zero or several Yes buttons. That behaviour is unchanged, and I leave it alone.

The helper depends on `Descendants`, which the tests already call. Wherever that is defined, `YesAnswer` can use it the same way, and it needs no new imports beyond what the handler bodies already rely on. The `Timer` type resolves the same as before, probably to the Windows Forms timer, since it must tick on the UI thread to click the button. I should confirm that by checking the file's usings rather than assuming. No production code changes, and nothing outside this test file references these locals.

No new test is needed. This is a pure refactor of test scaffolding. The existing four tests are the check: they should still save, have the question answered Yes, and read the stored values back on reopening exactly as before. If the extraction broke the answering, those tests would hang or fail at the save step, which makes them a sufficient guard.